The product catalog form misbehaves under Mono. The grid filter and the type-ahead search fail. A number box left blank is rejected, which blocks closing the form. After a new item is added, its text boxes keep showing stale values. The catalog should behave as it does on .NET, so that users on Mono can add, filter and pick goods.

The load handler fills `zboziTableAdapter` into `dataSetCiselniky.Zbozi`. It then relies on the framework to type the grid columns and to treat a blank bound text box as NULL. The add path calls `zboziBindingSource.ResetCurrentItem()` and expects the text boxes to show the row it just wrote. On Mono, bound `DataGridView` columns come without a `ValueType`, and both the filter and the type-ahead search read that value. Blank text in a numeric binding fails to parse, so validation holds the form open. `ResetCurrentItem` also does not repaint the controls. I set each column's `ValueType` myself from the `DataType` of the table column named by its `DataPropertyName`. I add a `Parse` handler on every binding in `EditaceGroupBox` that turns "" into `DBNull.Value` when the target type is not string. Otherwise a blank string field would wrongly become NULL.

On the add path I keep `ResetCurrentItem` and then call `CurrencyManager.Refresh()` so the row is pushed back into the boxes. The shared filter helper needs its own fix, a position reset before filtering, because Mono keeps a stale position past the end of the list. Tests should open the form modally, add an item with blank fields, and check that it is saved and taken over. They should also cover deletion and filtering.